Definition objects built on the shared property-notification base tell listeners only after a property has changed. Listeners such as undo tracking or editors need a hook that fires just before a value is replaced, while the old value can still be read.

Today NotifyPropertyChangedObject implements only INotifyPropertyChanged. It exposes the PropertyChanged event and a protected OnPropertyChanged helper that takes the caller's member name. Nothing fires before a setter stores its new value. I plan to also implement INotifyPropertyChanging on the same base class. Every subclass then implements INotifyPropertyChanging without any change to its own declarations.

I want subclasses to be able to call PropertyChanging(name) from a setter, before they store the new value. That method name clashes with the interface's event name. So I implement the event explicitly, with add and remove accessors over a private propertyChanging delegate. The protected PropertyChanging method raises that delegate with a null-conditional invoke, so raising with no subscribers does nothing. The class stays usable through the interface. Unlike OnPropertyChanged, the method takes the name explicitly instead of using CallerMemberName.

The setters in the subclasses still need a look, to add the call before they assign. A test should subscribe through the INotifyPropertyChanging interface, set a property, and check that the event fires with the right name while the old value is still in place. It should also check that unsubscribing stops the event.